In the hand record flags, the double-dummy West flags overlap other flags. West hearts, diamonds, clubs and no-trump come out equal to low-order flags such as the North card-holding ones. Setting or testing a West result therefore gives wrong answers. Every flag should be its own distinct bit.

`HandRecordFlags` is an int-backed `[Flags]` enum, and each single-flag member is `1 << n`. Up to `dd_southNoTrumpFlag` at bit 30 this works. From `dd_westSpadesFlag` on it breaks. `1 << 31` on an int is the sign bit, so the value is negative. C# masks an int shift count to its low five bits, so `1 << 32` through `1 << 35` give 1, 2, 4 and 8. Those are the same values as `northSpadesFlag` and the next few flags. A West double-dummy bit and a North holding bit cannot be told apart.

Thirty-six bits do not fit in an int, so I am making the enum's underlying type `long`. The West shifts must use a long literal, `1L`, so the shift happens in 64 bits. The lower members can stay as int shifts because they widen cleanly.

Any code that casts these flags to `int`, or stores them in an int field or column, still needs a look, since it would drop the high bits. The combined "all" members below need the same check.

A test should assert that every member is a distinct single bit, that none of the West flags equals any North flag, and that `dd_westNoTrumpFlag` round-trips through `long`.